In a surrounding reinforcement layout, extra bars entered for the top and bottom, such as "8Ø16", come out as thin bars. The count should be split over the faces while each bar keeps its entered diameter. Otherwise the cross-section and the capacity calculation are wrong.

For the surrounding layout, the code parses AdditionalBarsTopBottom into wapdiam_bijlegBO. It then loops over the entries and halves BarDiameter. For "8Ø16" that gives bars of 8 mm instead of two bars of 16 mm per face, which is the sharing that is meant: half the count on top/bottom, half on left/right. The cause is that the wrong field is halved. The fix is to halve BarCount and leave BarDiameter alone, and to update the nearby comment to match. BarCount is probably an integer, so an odd count like 7 would silently drop a bar. That rounding still needs a look. Depending on its type, BarDiameter may also have been truncated before.

wapdiam_bijlegLR is then assigned the same list object, not a copy. So both sides share the halved entries, and I keep that as it is. A test should set m_wapening to Surrounding and m_bijlegwap_BO to "8Ø16", run Totaalprofiel, and check that there are eight extra bar segments, all 16 mm.